Each job test in JobTests opens a run with a bare number for the test-file size and then creates the E:\ folder itself. This setup repeats what the measurement tests do, and each copy can drift from the others. The job tests should start the program the same way as every other test: one shared test-file size, with the drive folder already present when a run begins.

Right now every test in JobTests builds a Lauf with the literal 134217728 and then calls Directory.CreateDirectory("E:\") before Starten. MessungTests has the same pair, except that its size comes from a private constant. That constant is being moved onto Lauf as the public Testdatei, and the constructor now creates E:\ itself after it switches the current directory to the run's folder. So this file has to follow. Each Using takes Lauf.Testdatei, and the separate CreateDirectory call goes away. Leaving the call in would probably do no harm, because CreateDirectory accepts a folder that already exists. Still, the directory is only meant for the run, so the point is to have it in one place. I'm not adding another helper or a default argument: a constant on Lauf is enough, and it can be used from both test classes.

Because the relative path "E:\" now gets created inside the Lauf constructor, it depends on Environment.CurrentDirectory being set first. The constructor keeps that order. The drive check test still selects "Q" and waits for two messages. I don't expect the new gesehen list in schliesser_Tick to change that count, since Schliessen stays True here and each box is still closed. These tests need no new assertions. They just have to keep passing with the shared setup.